When the tutorial guide moves its arrow from one button to the next, the earlier button stays hijacked. It keeps sending its click to the guide's arrow handler and never gets its own handler back. Each button should return to its normal click behaviour once the guide stops pointing at it.

Right now, when Leadmonitor finds a UIButton on the target object whose scriptWithMethodToInvoke is not itself, it saves that button's scriptWithMethodToInvoke and methodToInvoke into orgScript and orgMethod. It then points the button at itself with "OnFlagArr". The trouble is that it only keeps the originals, not the button they came from. When the next step flags another button, orgScript and orgMethod get overwritten. The first button is still wired to OnFlagArr, and nothing remembers what it should go back to.

My fix is to keep a reference to the button currently flagged. Before I take over a new button, I write orgScript and orgMethod back into the old one, then save the new originals and record the new button. I restore at the moment of handoff because that is the only point where the old originals are still held. A test should flag two buttons in a row and check that the first one gets its original script and method back.

I still need to look at a few edge cases:
- If the flagged button is destroyed, Unity's null check should skip restoring it, which is probably fine.
- The last flagged button is still not restored when the guide ends. That likely needs the same restore wherever the guide finishes.
- OnFlagArr probably relies on orgScript and orgMethod to pass clicks through. It should keep working, because those still hold the current button's originals.